A mid(text, start, length) expression whose start points at the last character of the text (starts count from 1) is wrongly left unevaluated, so the raw mid() call shows up in the output. It should return that last character. Only starts beyond the end should stay unevaluated.

The evaluator removes the mid( wrapper and splits the rest on commas. It treats the first part's length as the text length, tmp_len. Any start greater than or equal to tmp_len is skipped with continue. Starts are 1-based, and the length guard already uses tmp_len - start + 1. So a start equal to tmp_len is a valid position, the last character, and the current check drops it by one. I only need to change that comparison from >= to > and update the comment to say that a start equal to the length takes the last character.

Once the boundary moves, the length guard still limits things correctly. With start equal to tmp_len, the largest allowed length is tmp_len - tmp_len + 1, which is 1. So a length of one is evaluated, and longer lengths remain skipped. I still need to confirm that the substring call further down turns the 1-based start into a 0-based index. If it does not, start equal to tmp_len could run past the end.

Tests should check three cases on six-character text:
- start 6, length 1 returns the last character;
- start 7 leaves mid() in the output;
- start 6, length 2 is still skipped.